The building component does not compile cleanly against the rest of the game code, and the new command-line host cannot build or run scenes until it does. Subclasses such as Sluice and UnitComponent assign their own methods to the state, level and progress hooks, and other code refers to a progress-animation coroutine that takes a slider. None of these line up with what the base class declares today. The base class should match what its callers and subclasses expect, with no change to game behaviour.

Right now the base class declares UpdateState and UpdateLevel as its own parameterless voidDelegate. Delete's delDelegate returns void, and InfoProgressDelegate takes no arguments. Subclasses write things like UpdateLevel = updateLevel and UpdateState = updateState. Other code probably calls InfoProgressHook with a Slider and expects Delete to return an int. So I retype UpdateState and UpdateLevel to CompilerGenerated.xn, the parameterless delegate type used elsewhere in the project (its name is unclear, but it is the shared one). I retype InfoProgressHook to CompilerGenerated.xp, make InfoProgressDelegate take a Slider, and make delDelegate return int. I leave voidDelegate in place because OwnEditor still uses it. The file imports both System and UnityScript.Lang, and both probably supply an Array type, so I add an alias that pins Array to System.Array.

Some callers probably need updateProgressAnim(Slider). I add it as a virtual coroutine that yields nothing at once, so subclasses can override it and the base does no work. The subclasses also need fixing. TillianHouse, Sluice and UnitComponent mark methods as override that the base never declares, so those become virtual. TillianHouse passes CompilerGenerated.xn to the Inventory hooks, and that becomes System.Action. Every assignment to these hooks still needs a check that it fits the new signatures. The test I care about is that the project builds, that a Sluice or UnitComponent scene runs a few frames in the host, and that the hooks fire without errors.